In the mailbox reward display, a local variable named `halfCap` holds the number of item slots left after active currencies are counted. It is not half of anything, so the name misleads readers of the item-cap logic. Rename it to say what it holds, with no change in behaviour.

Right now the code before the loop over `data.obtainedItems` works out two values from `activeCurrencyObtained`. The first is `3 - activeCurrencyObtained`, stored as `halfCap`. The second is `itemCap`, which is `2 - activeCurrencyObtained`. An item is handled when its index is below `itemCap`. It is also handled when the list's count equals the first value exactly and the index equals `itemCap`. In effect, the last slot shows a real item only when the items fill the remaining slots exactly. The name `halfCap` suggests division, and a reader could wrongly take it for a bug. `itemSlotCount` says what the number is: the slots left for items.

I am only renaming here. The condition, the constants 3 and 2, and the branch body stay as they are. That matches the other naming cleanups going in alongside this one, such as `dnsResponse` and the `prev…PriorityIndex` locals. It is a local variable, so nothing outside this method needs to change. No new test is needed.